The dialog code no longer builds against the updated shared libraries. The draft package data now describes its template kind with a different enum than the one the dialogs compare against. The "creating a request" check needs to work again so new requests don't inherit a previous transmittal ID.

In the dialog, when package action data is an IDraftPackageActionData whose TemplateType is not "None", I treat it as creating a request. In that case m_lastValidIdentifier is set to Guid.Empty instead of packageActionData.PackageId. The comparison still uses TemplateType.None, but TemplateType on the draft data is now typed as TemplateTypeDraft, so the comparison no longer fits. I'm switching the comparison to TemplateTypeDraft.None and keeping the logic as it is. Casting or comparing to an integer would hide the type mismatch instead of fixing it.

The same check exists in the window-reuse logic of the other dialog class, which skips reusing windows for requests, so it needs the identical update. The Common.Extensions using probably becomes unused here, and I'll drop it. A test should pin down two cases: a draft with a non-None template yields Guid.Empty, and a draft with None keeps the PackageId.